The level-building tests only check that each level from 1 to 100 gets built and that play continues in it. Nothing checks what makes special levels different. Core, survival and boss levels should each start their own music and open the pre-level menu, and choosing to start from that menu should resume play. Bonus levels should start their own music and go straight into play with no menu. A regression in any of these would currently pass unnoticed. I want tests that pin down this behaviour for representative levels of each kind.

The loop test builds each level the way the end of a level does. It calls ResetGameplay(false, true), sets level_num and sub_state = 3, clears paused, and waits 120 frames. After that it only asserts game_state and level_num. The new checks need exactly the same setup, so I'll move it into a private helper that takes the host and level number. The loop then becomes a call to that helper followed by the remaining wait. The helper waits 60 and the loop adds "wait 60", so the loop still runs 120 frames per level, as it does today.

The helper also has to clear AudioSource.started before it waits. Otherwise music started by NEW_GAME or by an earlier build could satisfy an Assert.Contains, and the music check would prove nothing. I'll clear it inside the helper rather than in each test, so every build begins with a clean record.

For special levels I'll use one theory with rows for levels 5, 10 and 20. The expected types are CORE, SURVIVAL and BOSS, and the expected tracks are "GAMEPLAY_CORE", "GAMEPLAY_SURVIVAL" and "BOSS". Each row asserts level_type, the started track, and that ui_manager[2] holds a PRELEVEL_MENU. It then checks that confirming the start item actually unpauses play. I'll set menu_selection to 1 directly rather than navigating to it, because menu navigation is not what this test is about. Then I'll press Action1 for 2 frames and wait 60. This rests on item 1 being the start entry, so a comment should say so.

Bonus levels get a separate fact using level 82. It expects type BONUS, the "GAMEPLAY2" track, and paused still false, which shows that no menu stopped play. If the level numbers for each type ever change, these rows will need updating.